Two spots in the filter wheel controller's tuning code hold a value in a temporary local only to assign it or return it on the next line. The loop that adjusts settings and the search for the fastest result should each just use the value directly. Behaviour must stay the same; the aim is easier reading.

The tuning loop calls Measure, asks the result for a SuggestedAction, and then stores settings.Adjust(logText, action) in newSettings only to copy it into settings. The loop condition then checks _results.ContainsKey(settings). The lookup that finds the best result works out maxSpeed with _results.Max over GetAverageSpeed. It then puts the first entry whose average speed equals maxSpeed into a local pair and returns that local. Neither local is used for anything else. Both only add lines.

I will assign Adjust's result straight to settings and return the First call directly. Nothing else changes. The exact floating-point equality against maxSpeed and the first-match order both stay the same. So does the existing comment's assumption that _results has at least one entry, since Max would throw on an empty set just as it does now. No callers need edits. Existing tests of the adjustment loop and of picking the fastest entry should pass unchanged.